The report-viewer export test answers the export options dialog by scheduling clicks through BeginInvoke by hand, and needs a comment to explain why. The deferred-answer pattern should be something the test session supports directly, so tests read plainly and stay consistent.

Right now the test calls s.Answer for frmExportOptions and wraps the OK and Cancel clicks in f.BeginInvoke with a MethodInvoker. The deferral matters. Clicking OK with no file location brings up a refusal message box, and that box can only be answered once the answer callback has returned. That is why the comment is there. The trick is easy to get wrong and will be copied into other tests, so I want the session to offer an AnswerLater variant that defers the callback itself.

With that in place the test body is just the two PerformClick calls, and the comment is no longer needed. AnswerLater still has to be added to the session class, probably as a thin wrapper over Answer that calls BeginInvoke on the form. The assertion stays the same: Messages should hold "Please select a report to run" and then "You must enter a file location". That proves the refusal box is still answered in order after the deferred clicks.